The primitive-creation and selection helpers in createPrimitivesClass are full of casts that do nothing. GameObject.CreatePrimitive and GameObject.Instantiate results are cast to GameObject. foreach loop variables that are already Transform are cast to Transform. A Texture2D is cast to Texture or Object before its properties are set. Some BoxCollider lookups are both cast and then passed through "as". This clutters the file, draws IDE warnings and hides the few casts that matter. The code should read cleanly while behaving exactly as before.

The class builds and edits scene objects: it creates primitives by type name, duplicates selected objects and renames their children, applies textures and materials, toggles colliders and rescales meshes. Almost every routine walks children with a loop like foreach (Transform child in x.transform) and then assigns t = (Transform) child. Because child is already declared as Transform, that cast does nothing. The same holds for GameObject.CreatePrimitive, which already returns GameObject, and for GameObject.Instantiate(myobject), which should give back the same type as myobject. I'll confirm myobject is declared as GameObject before dropping that cast.

In texturizeSelected, mytex is a Texture2D. Texture2D derives from Texture, which derives from UnityEngine.Object, so filterMode, name and the mainTexture assignment all work directly on mytex. The wrappers only make it look as if a conversion happens. This file uses Random.Range without qualification, which probably means UnityEngine's Object is the one in scope here, but with the cast gone that question no longer matters.

The BoxCollider lines combine an explicit cast with a trailing "as BoxCollider". The explicit cast runs first, so "as" applied to an already-typed BoxCollider changes nothing. I could keep "as" and drop the explicit cast instead, but then a wrong type would give null rather than an exception, which changes behavior. Keeping the explicit cast matches how these lines behave now. The guard before each of them only checks GetComponent<Collider>(), not BoxCollider. If the collider is some other type, GetComponent(typeof(BoxCollider)) probably returns null and bc.size then throws. That is true before and after this cleanup, and fixing it is outside this task.

I'm deliberately leaving some casts alone. The (MeshFilter) cast on GetComponent(typeof(MeshFilter)) and the (BoxCollider) casts in the collider-enable loops are real downcasts from Component. Removing them would not compile. Rewriting them as generic GetComponent<T>() calls would be a separate style change, so they stay. In the transparency helper, the local float a = 0.3f is used only once, so I'll write the literal into color.a; the value is unchanged.

The risk in all of this is a cast that turns out not to be redundant. For example, if Instantiate were called on a variable typed as Object, it would return Object, and assigning that to a GameObject would fail to compile. The compiler catches every such case, so a clean build is the main check. No other file needs to change, since no signatures move.

A test should pin down observable behavior. Creating each named primitive should give an object of the right type, with name primtype + "_p" + objectsKolvo. Duplicating a non-wall object should still rename children with the counter suffix. texturizeSelected with point filtering on should set FilterMode.Point and name the texture after commonVars.tempImageUrl. The transparency helper should leave material alpha at 0.3. Scaling should multiply BoxCollider sizes per axis just as it did before.